The out-variable names used when querying the model's extreme points in the Y and X directions are confusing and inconsistent. Examples are yXMax, yYMax and yYMin. They do not say which extreme a coordinate belongs to, and they sit awkwardly beside the clearer names used for Z. Rename them so each one plainly describes itself. This makes the bounding-box logic easier to read and to review, and it changes no behavior.

Right now the code calls modelCopy.GetExtremePoint four times, along +Y, −Y, +X and −X. Each call returns the x, y and z of the extreme point. The companion coordinates get names like yXMax, yXMin, yYMax and yYMin. The Z companions, in contrast, follow a clean pattern: yMaxZ, xMaxZ and so on. The mixed names make it hard to tell which query a value came from. yYMax, for example, actually holds the Y coordinate of the point at maximum X. Only xMax, xMin, yMax and yMin feed the boxLimits lines that follow, so the other names are purely a readability problem.

I'll use the pattern the Z names already set, the extreme's name followed by the axis: yMaxX, yMinX, xMaxY, xMinY. That is better than inventing a new scheme. The argument order in each out list stays x, y, z, and the direction vectors stay as they are. The renames are local declarations, so nothing outside this block should need to change, though a quick search for any later use of the old names is worthwhile. Behavior is unchanged, so existing tests covering the bounding-box limits should keep passing as they are.